The point game's chat page never redraws the move history while the table is playing. New moves recorded by the table don't show until something else forces a refresh. The chat page should know when the history has gained entries and show them, so players can follow the game.

Right now RootForPointGame keeps moveHistory as a plain list of strings, and AddHisItem only appends to it. The chat page reads the same list. Nothing tells it that the list changed, so it has no cheap way to decide when to redraw. UIPointChatPage already defines a GameMoveState with Done and UnDone, and the page probably checks element 0 of the list against it. So I'll reserve slot 0 as a redraw flag. The list starts holding Done, and each AddHisItem sets it to UnDone. The page can then redraw and set it back to Done. That's simpler than adding an event or a counter, because it matches the list-shaped contract the page already reads.

The catch is that every consumer of moveHistory now has to skip index 0. I need to check that the chat page does, and that any place that clears the list puts the flag back. A test should add a move and then check two things: the flag flips to UnDone, and the page shows the new entry but never the flag text.